In the 3D object viewer, picking a measurement from the measurement dropdown can apply the spectrum of a different measurement. Also, after loading a material, the sphere preview can keep showing the old material. The chosen measurement's spectra should be applied, and the sphere should show the loaded material.

When the selection in CBMeasurements changes and the user has the ObjectViewer3D permission, the handler takes SelectedIndex and reads measurements.AllSpectrumMeas at that index. The dropdown probably lists only the measurements that suit a d/8 geometry. If so, the index refers to that shorter list, and whenever an unsuitable measurement comes earlier in the full collection, the wrong DefaultOverWhiteSpectrum and DefaultOverBlackSpectrum go to SetSpectrum. I want the handler to use the same list the dropdown is built from: GetCompatibleSpectrumMeas for a slot made with SlotImpl.CreateSlotForGeometry("d/8"). The bounds check should run against that list's Count. A null measurements collection and an index of -1 must still be ignored. I still need to confirm that the dropdown really is filled with this same filter, so that both lists match in order.

In the material-loading path, the field is updated and SetMaterial is called, but nothing shown here sets sphere.Material. So the preview probably keeps the old material. I will set the sphere's material before the controls are synced. A test should select an index whose entry differs between the full list and the compatible list, and check that the compatible entry's spectra are used.